The getter that shortens `LongText` into a one-line summary keeps the working string in a local called `a`, which says nothing about what it holds. Other view-model code is being cleaned of names like this in the same pass. Readers should see the meaning at a glance, and the output must not change.

The getter copies `LongText` into a local named `a`. If the string contains "\n", it keeps the part before the first one and adds "...". It then does the same for "\r". If the result is longer than 40 characters, it cuts it to the first 35 and adds "...", and it passes the result through `func`. The name `a` tells a reader nothing. Other view-model files are swapping placeholder names like `x`, `vend` and `foo` for descriptive ones at the same time, so I am renaming this local to `text` to match.

This is a rename only. The order of the newline cut and the carriage-return cut, the 40 and 35 limits, and the call to `func` all stay as they are. The existing comments still describe the behaviour correctly. Nothing outside the getter depends on a local name. A test should pin down that outputs are unchanged: "a\r\nb" still gives "a" plus "...", and a string of more than 40 characters still gives 35 characters plus "...".